In battle, aiming a spell and then clicking an enemy troop does not actually cast the spell. The targeting highlight appears, but the click never reaches the battle: no spell is recorded as cast, no troop is affected and the hero's essence is not spent. Players should be able to pick a spell from the battle HUD, click an enemy on the battlefield, and see the spell land on that troop with its cost paid. Gamepad players should get the same result by confirming with the cursor. Without this, offensive spells cannot be used in battle at all.

The human spell controller already gathers the chosen targets. When a cast completes, it copies `_currentSpell` and `_selectedTargets`, calls `ClearCast`, and raises `OnSpellCast`. Nothing in that path sends a command to the battle, so the event only drives visuals. It also looks like nothing forwards a battlefield click to the controller's per-state click handlers while a spell is aimed. I need two fixes. The controller must call `_battleFacade.Commands.CastSpell(spell, tier, targets)`. An input layer must turn clicks into target picks. I'll work out the tier index from `spell.Tiers.IndexOf(_currentSpellTier)` before calling `ClearCast`, because clearing probably resets the current tier.

For input, I'll add one module for mouse and keyboard and one for gamepad. Both will share a single static pick routine instead of each duplicating the state switch. That routine resolves the troop on the clicked tile and uses the troop's own `Position`, so clicking any tile of a larger troop targets the troop itself. It then dispatches on `CurrentState`. The state names it switches on (bacteria, teleport, summon) are unclear to me, and I still need to check that a single-enemy spell really goes through one of them. The mouse path ignores clicks when the battle is inactive or the pointer is over UI. The gamepad path uses `CurrentHoverTile`. Both modules still have to be bound in the battle installer.

The test should drive the real flow. It readies the battle, gives the attacker 7 Arcana, registers a single-enemy spell that costs 5, and begins the cast through `IBattleHudSignals`. It then points the mouse at tile (8,1) through the cartography converter and fires a primary click. It should assert three things: exactly one cast with target point (8,1), the only affected troop is troop 1, and 2 Arcana remain.